When SVG polygons are baked into a single mesh, the object's original scale is not restored correctly if it sits under a scaled parent, so the result ends up resized. Merging can also throw when a container has normals but no normal list is being collected. Both need fixing.

Before building the mesh, the optimization saves the transform's position, rotation and scale. It then resets them to zero, identity and Vector3.one, and restores them afterwards. The scale is read from lossyScale, which is the world scale including every parent, but the reset writes localScale. If the saved value is written back as localScale, any object with a scaled parent gets the parent scale applied twice. Reading localScale keeps the save and the restore in the same space. I still need to check the restore code further down to confirm it assigns localScale. I am keeping the variable name so nothing downstream has to change. A test should put the object under a parent scaled to, say, 2 and check that localScale is unchanged after optimizing.

In the merge helper, triangles and vectors are always appended. Normals are only appended when container.Normals is non-null. The target list n can apparently be null, probably when the caller does not collect normals. In that case n.AddRange throws. Guarding on n as well skips normals quietly in that case. I should confirm no caller expects normals to appear there.